The Livepalp controller and the palpation history hard-code the sensor grid dimensions as bare 16s and 256s. These include the latest-matrix buffer, the row and column split of a cell id, and the remap index. The grid shape should be stated in one place so every reader agrees on it, and so changing it cannot leave stale copies behind.

Right now _latestMatrix is sized with a literal 256, while the remap builder already loops to MatrixSize. Inside that loop it splits i into r and c with / 16 and % 16, and it packs the target back as rf * 16 + cf. The history entry does the same split on cellId. Because these literals are scattered, the code states the grid width in several unrelated places, and nothing ties the 256 to MatrixSize. I want the buffer sized from MatrixSize and every row/column conversion to go through a single column-count constant, GridCols. The history code reaches it as LivePalpController.GridCols, so it has to be accessible from outside.

I am leaving the 0..15 bounds check and the fitted coefficients in the remap alone. They describe the calibration fit rather than the indexing, and I'd rather not change behaviour here. The rows are still implicit, and whether to add a row constant needs a look. A test should check that the remap output is identical before and after, including cell 0 mapping to -1. It should also check that history row and col still come out as cellId / 16 and cellId % 16.